The report core is very hard to maintain because many members it touches have opaque names such as `erz`, `fuz`, `fuk.fwn.ggr`, `gff`/`gfg` and `ggw`, and tuple types with names like `bgi` and `bgj`. Nobody can tell what the driving-path, interval-splitting or validation code does without tracing every field. I want the report core and its neighbours to use meaningful domain names, with identical behaviour. Path descriptions should also take each activity's display name from the same network that supplies its code, so the code and name in each pair always match.

Right now `drivingPathInfoEquals` compares fields called `erz`, `esa`, `esb` through `esg`. The interval helpers build `PostprocessedDrivingPathsInterval` values from `ftn`, `fto`, `ftq`…`ftt` and `simulation.fuz`, and use `simulation.fuk.fwn.ggr` as a date. The traversal code walks `snap.ggw`, `snap.ghm`, `relsHandle.gff`/`gfg` and `unifiedRel.gfh`/`gfi`. Reading these, I can work out the meaning only from context. For example, `ggr` is used as minutes added to a base date, so it is the data date. `gff`/`gfg` feed `Span.Slice`, so they are offset and count. `gfh` indexes the relationship-inclusion array, so it is the relationship id. `gfi` is the activity pushed onto the stack, which is the predecessor.

The fix is to give these members their real names everywhere they are read. The names are `StartActivityId`, `FinishActivityId`, `Length`, `Index`, `IsDriving`, `Activities`, `IsFirst` and `IsLast` on the path info. The interval takes `paths`, `firstEventIdx`, `start`, `finish`, `hasSpecialEvent` and `isPedantic`. The simulation gets `halfStepIdx` and `diff.before`/`diff.after` with `dataDate`, `projectId` and `xerProject.ContainingFile`. The snapshot gets `activityExists`, `relationshipExists` and `activityRemainingDuration`. `bgi`/`bgj` become plain `ValueTuple`. The sort-key closure gets a descriptive name, `BeforeOrderingKey`. `collectUniqueIds` can call `HashSet.UnionWith` directly instead of going through a helper whose name is unreadable. I could add wrapper properties over the old fields instead, but that would leave two names for each concept, so renaming at the source is cleaner.

There is one deliberate behavioural adjustment. `describePath` currently takes the code from `network.gft` but resolves the name id through `inputsAndOutputs.inputs.activityNames`. It then indexes `network.gfv` with that id. Mixing two sources probably risks a mismatch whenever the inputs' name table is indexed differently from the network's. I will look up the name id from the network's own per-activity array (`network.gfw`), so both halves of each pair come from one place. The `inputsAndOutputs` parameter then goes unused there, and I need to decide whether to keep it for call-site stability.

I need to preserve semantics exactly. The equality check keeps its order: start and finish value-options first, then the scalar fields, then the `Activities` array through the comparer, then the first/last flags. The interval splitting keeps its asymmetry. The revisions variants end the truncated interval at `halfStepIdx - 1` and add a revisions interval at `halfStepIdx`. The no-revisions variant ends at `halfStepIdx` itself. Both revisions and after-revisions intervals use the after-diff data date for start and finish, with both flags true. In `periodLabel`, the before data date still gives the first date and the after data date the second. The validation messages still name the before file for the start check and the after file for the finish check.

Other files must change in step. The traversal class uses the same snapshot and relationship members. The period-label closure calls the label function by its old short name. The validation closure reads project ids and the initial/final target finish on simulations. The record hash and equality helpers use tuple arrays that should become `ValueTuple`. Some types also move under the `Da.` namespace. Several members stay opaque for now, such as `partitioned.eyk.exd.gfy.gfr`/`gfo`, `partitioned.eyg` and the network's `gft`/`gfv`/`gfw`, which I will leave for a later pass.

Tests should pin down several things. Path-info equality must be true and false under the same field differences as before. `describePath` must return code/name pairs matching the network for a known path. `sumSpanDurations` must return the same three sums and update the max-at-complete buffer. The interval splitters must produce the same index bounds and dates. The validation message must include the correct before/after file name.